The trade-wise net position window fails to build reliably. Its lookups of the main window and the session's login details go through a short, unrooted reference to the shared globals module, and those lookups can bind to the wrong symbol depending on the surrounding namespaces. The form also lacks the identifiers for the net position, client-wise and script-wise view names, which other code expects to read from it. The window should compile cleanly and expose those view names, so it opens and shows positions as before.

Right now the form reaches the shared state through `큕.Globals`. The name is unclear, but it is used in four places: the `MainForm` and `gobjLoginDetails` properties, and the `LoginDetails` and `objMDI` shared properties of the nested helper class. That helper class also holds `ZALROROConnection` and `CanSaveToZALRORO`. An unrooted qualifier like this is resolved relative to the enclosing namespace and any imports. If a namespace or type with the same leading name is visible at that point, the compiler binds to the wrong thing. The other file already declares blocks such as `Namespace Global.Utilities` and `Namespace Global.Constants`, and I am about to add a module under `Global.Constants`, so rooting every reference with `Global.` is the predictable fix. I prefer that over an import alias. An alias would still be resolved in the same crowded scope, and it would hide the real path from a reader.

The form also needs three `Friend Const` strings for the view names: net position, client-wise net position and script-wise net position. Their values equal their names, including the existing spelling `VIEW_VVNETPOSITON`. I keep that spelling as it is, because callers probably match on the exact text and should be checked.

Alongside this, `frmListNetPosition` gains a `SendMessageW` import whose `lParam` is passed by reference as `frmListNetPosition_TradeWise.LV_COLUMN`. I still need to confirm that the structure is reachable from there. The other file also gains a small log-text module. A test should check that the form builds, that `MainForm` and `gobjLoginDetails` return the same objects as the shared globals, and that the three constants hold their exact strings.